The StreamRegex matcher has two gaps that the hardware models tests do not cover. When two capturing alternatives in an ElementOr both match, the expected result is that only the longest alternative's capture is reported. A repeated group whose body can match nothing, such as (?:a?)*b, must finish matching instead of repeating in place forever. Both cases need tests that pin this behaviour down.

The existing test builds S:(OK|ERR)[!?].\n from ElementOr, ElementLiteral and groups. It checks matches on a StreamBuffer before and after Remove, and it asserts MatchType, BytesConsumed and Captures. It never has two alternatives of an Or that both match the input, and it never has a repeated group whose body can succeed without consuming anything. Both are classic backtracking traps. Losing alternatives can leave captures behind, so "O" and "OK" together would report two captures instead of one. A ZeroOrMore group around an optional literal can keep matching the empty string at the same position, which loops forever. Whatever the matcher does today in these cases should be confirmed and fixed if needed. The tests should state the wanted outcome: only B("OK") in Captures for the input "OK!", and MatchFound for (?:a?)*b against "b".

An endless loop cannot be asserted with a plain synchronous call, because the test runner would just hang. So the match runs inside Task.Run and races a Task.Delay of 5000 ms with Task.WhenAny. Assert.Same on the winner reports a hang as a failure. That forces the test method to become async Task, and I use fully qualified System.Threading.Tasks names so the file's using directives stay untouched. I add these checks to the existing StreamRegex test rather than a new Fact.